The harness's 04_BattleMap scene is missing most of what a real battle needs. It has the castle, towers and soldiers, but no enemy side: nothing spawns the waves or drops coins on kills. It also lacks path scouting, the hero's cooldown powers panel, the scouting report, the combat map and the camera's battle effects. The magic tower module has no aura to meet enemies. As a result a loaded battle cannot play its waves, and victory or defeat cannot be exercised. The scene should be complete enough for a battle to run end to end.

Right now the battle scene registration builds a camera with only its orthographic size set to 256. It adds the kept services, the builders' and rank icons, the tower stats panel, the keyboard manager, TempPlayerManager with pseudoRandom off, MainBuildingManager, SoldierUnitsManager and BattleMapScriptsManager. The prefabs it wires are the builder, the soldier corpse, the soldier, the four construction sites, the tower, and a magic tower module fetched straight from Bundles.Prefab with only a MagicTowerManager on it. Nothing in the scene owns the enemies, so the waves have nowhere to spawn from. The missing scouting, powers and camera-effects objects probably break or skip parts of the scene's startup too.

The fix is to add the missing scene objects and the prefabs they reference. The camera gets CameraEffects, pointing at its own Camera and flagged isBattleMap. ScoutingReportUI and CombatMapManager are added plainly. ScoutingManager needs its PathArrow and PathStartMarker prefabs. EnemiesManager needs a coin-on-death prefab and a dictionary of enemy prefabs keyed by unit name. CooldownAbilitiesPanelUI needs, for each power, an icon, a Button, an overlay image, a highlight image and an info object.

Both the powers and the enemy list come from XML record names, the same way Icons already reads them. I'll pull the name reading out into a lazy iterator over the "//name" nodes, and keep Icons as a thin loop over it. That way the cooldown abilities and the units reuse it instead of copying the XmlDocument code. The panel's children need a small helper that makes a GameObject with a RectTransform and an Image, plus any extra components. It parents the object to the panel without keeping world position. Otherwise the overlays, highlights and buttons would all be hand-built.

An enemy prefab needs more than UnitPrefab gives. The towers' ranges meet it through a child collider tagged "Enemy" with a SphereCollider of radius 8, and EnemyUnit holds unitTransform, colliderTransform and a corpse prefab. Each special kind also needs its own behaviour, so I map names to types: Marauder, Hussar, Sapper, Glider, Zeppelin, and "Steam Carriage" to Tank. Names not in that map get only EnemyUnit, which should be right for the plain units. I still need to confirm every name in the Units XML matches these strings exactly. The enemy corpse asks Bundles.Prefab for "Corpse" with CorpseManager, while the soldiers ask for "Corpse" with PlayerUnitsCorpse. I need to check how Bundles handles one name requested with different components. The magic module likewise becomes a built prefab whose AreaOfEffect child has a trigger SphereCollider and MagicRangeColliderManager, and its transform is set as areaOfEffect.

Elsewhere, the HQ prefab in Bundles needs a gate child with a trigger SphereCollider of radius 64 and an HQCollider, so enemies reaching the castle register. I'll rename the local `units` to `soldiers` now that enemy units are wired beside it. The comment about prefab types should say that scene objects' references to them are set at run time, not that they are never scene objects.

The BattleTests should load a battle the way ArcadeUIManager.StartBattle does. It should check the map, grid, castle and starting resources. Beyond that, the tests should show that the waves spawn enemies from these prefabs and that towers target them through the "Enemy" collider. They should also show that an enemy reaching the gate damages the castle, and that both victory and defeat can be reached.